The fitting software's facade (227) hands the device simulation its noise stimuli as White and its other stimuli as Pink, and reads the dB SPL output as GainAtTm1. Today these are separate values, so those requests probably go unsimulated. They should be treated as the existing noise, sinusoid and dB SPL cases.

Today the stimulus enum gives White and Pink their own values, 2 and 3, next to Level and Coefficient, which already alias Sinusoid and Noise. The output enum gives GainAtTm1 the value 201, beside dBSPL and dBreV. Because the simulation dispatches on values, a request from 227 that says White, Pink or GainAtTm1 probably lands on a value the simulation never computes. The same problem exists in the business-logic enum, where White, Pink, Inter and Intra have their own numbers, so both places need the same fix. I want the fix to follow the pattern the enum already uses: make White equal Noise, Pink equal Sinusoid and GainAtTm1 equal DBSPL, rather than adding new switch branches for each name.

Aliasing has side effects I still need to check. Any switch that has case labels for both Noise and White (or Sinusoid and Pink, or DBSPL and GainAtTm1) stops compiling. DataContract serialization of duplicate enum values needs a look, to see which member name goes on the wire and whether that still matches what 227 expects. Anything that stored the raw numbers 2, 3 or 201 would no longer map back to these names. A test should drive the fitted fine-tuning session with White and Pink stimuli and read GainAtTm1. It should check that the results match the Noise, Sinusoid and dB SPL results.